The grayscale conversion helper is named `MakeGrayscale3`, which is a confusing name with an unexplained numeric suffix. It should simply be `MakeGrayscale`, with every caller updated, so the scanning code reads clearly and the public method has a sensible name.

The public method `MakeGrayscale3(Bitmap original)` builds a new bitmap the same size as the input and returns a grayscale copy. Both the barcode-scanning path, which converts an incoming bitmap before handing it to `ImageScanner`, and the file-based path, which loads an image with `Image.FromFile` and casts it to `Bitmap`, call it. The trailing "3" carries no meaning I can see in this class, so I'm renaming the method to `MakeGrayscale` and leaving the body and signature alone. I'm not adding a wrapper or keeping the old name as an alias, because a stale alias would just keep the confusing name alive.

Since the method is public, other code in the project may call it by its old name. I still need to search the whole solution for `MakeGrayscale3` and update those callers too. A test only needs to confirm that both scanning entry points still compile and produce grayscale output, since behaviour should not change.